A single edit in the effect control window pushes more than one entry onto the history. Undoing it then adds still more entries, and the value may not come back. One edit should give exactly one history entry, and undo and redo should restore the value without adding any new entries.

Right now control_StartLoadProperty records the pre-edit snapshot whenever it is not `restoring`. It fires on every StartLoad of the manager. That includes loads caused by another container sharing the same property (the linked effect collection) and loads from undo/redo. So one typed value can produce several history entries, and moving through history can push new ones. The `restoring` flag only covers one of these paths. A cleaner rule is to snapshot only when the change really comes from this edit control. So in SetProperty I set a flag around the StartLoad/EndLoad pair and expose it read-only as `Editing`. The window then checks `control.Editing` instead of `!restoring`.

Undo/redo still runs Undo/Redo on histories, and those can trigger history requests. So the history window should ignore AddHistory while it is moving. The test plugin needs a real VertexPropertyEditControl, and the shared `Type` helper needs to be made reachable. The test should pin down three things: typing "7" leaves two entries (new project plus the edit), undo restores X to 0 without adding entries, and redo gives 7 again.